The two settings forms, the one that lays out fixed-width lines and the CSV one, each carry their own identical copies of the routine that formats the character grid and the routine that rebuilds a piece of a line from a row of grid cells. A fix made in one form can easily be missed in the other, and the copies are already drifting apart in their comments. There should be a single shared implementation that both forms use. Grid layout, header numbering and the rebuilt strings must stay exactly as they are for users of either form.

Today frmSettings and frmCsvSettings each define GridFormat and BuildString with the same bodies. GridFormat sets the grid to Ncol+1 columns and Nrow+1 rows. It applies the passed width and height and gives column 0 a width of 1200 and the other columns 200. It numbers row 0 with character positions in font size 5 and numbers column 0 with line numbers, left-aligned, in size 7. Partway through, it calls the form's frmSettings_Resize directly, and in both forms that handler contains only On Error Resume Next, so the call does nothing. BuildString sets Row to Rowx and joins the cell texts from FromCol to ToCol inclusive, leaving Col on ToCol.

I'm moving both routines into modMain as Public members, rather than keeping one form's copy and having the other form call across to it, so that neither form depends on the other. A module has no Me, so the Resize call has to go. Because the handler is empty, dropping it changes nothing. In frmSettings that empty handler has no other purpose, so it goes too. frmCsvSettings keeps its own handler, and its comment no longer mentions GridFormat. I need to check that every caller in both forms uses the unqualified names. Any call written with Me. or the form name would break once the form copies are gone. The ByRef Short parameters stay as they are, so callers passing Integer or Double still convert on the way in, as before.

A test should pin down the grid's row and column counts, the column widths, and the header texts in row 0 and column 0 for a small Ncol and Nrow. It should also check that BuildString returns the inclusive concatenation and leaves Row at Rowx and Col at ToCol, because callers read Col and ColSel before calling it.